Two motion behaviours are off. First, a flying object bobs once after its delay and then keeps ping-ponging forever. The loop never gets back to its delay, so it never waits again before the next bob. Stopping it halfway through a bob does not freeze it either, because the tween keeps running. Second, the rotator loses the object's x and z tilt when it flips, and it snaps in world angles rather than local ones. A tilted object ends up at the wrong angles. Flying should wait, bob up and back once, and repeat. Stopping should hold the current position. Flipping should keep the original tilt.

In GGFlying, AnimationLoop starts a moveLocalY tween with setLoopPingPong() and no count, and then waits on it. A ping-pong with no count never completes by itself. So tween.Wait() never returns, FlyingLoop never gets back to its delay, and the object bobs without end. StopFlying disables the component and stops the "FlyingLoop" coroutine, but nothing cancels the tween, so the object keeps moving after a stop. I'll give the ping-pong a count of one. Then one pass goes up and back down, the tween completes, the wait ends, and the loop goes back to its delay. StopFlying also has to cancel the LeanTween work on the gameObject so a half-done bob freezes where it is.

For the flying test, the existing timeline with a 0.5 s delay and a 1 s duration checks 2, 2.125, 2.5, 3, then 2 when it comes back down. After that, a 0.25 step should still read 2 while the next delay runs. Two more 0.5 steps should read 2.5 and then 3 for the next bob. I'll also extend the stop test: start flying, run three 0.25 frames, stop, run another frame, and check the height holds at 2.5. I'm reading 2.5 as the halfway point of the tween, and that matches the eased values the first test already expects.

In GGRotator, SetYRotation calls transform.Rotate with the unflipped x and z plus the y step. Rotate is relative, so the tilt gets added again on every frame. The end snaps also set transform.eulerAngles, which are world angles, while the flip itself works in local angles. Both should write localEulerAngles from the unflipped x and z. SetYRotation only changes y, taking the current local y plus the step. The snaps set y to exactly 180 or 0. Writing absolute values is easier to reason about than undoing the relative drift afterwards.

The rotator test should give the object a tilt first, 10 on x and 5 on z, and check that after the first flip step the local angles are exactly (10, 90, 5). The existing facing and degree checks stay as they are. If Rotate were still adding tilt each frame, this angle check would fail.